In the sample-room detail tests, several tests start by building the user's design list, waiting for the "现代两室" sample room to appear, and then idling a few frames. This same three-step setup is copied into each test, which makes the tests longer and lets the steps drift apart if one copy is edited. The setup should be written once and shared, and the tests should keep behaving exactly as they do now.

Today each test that needs the designs panel, such as SampleRoomDetailsShowEditAndHandOnTheRoomWithItsPrice and EditViewsTogglesPublishThenMakePrivateAndASecondEditKeepsTheStyles, calls MyDesignListTests.Build(), then MyDesignListTests.UntilShown(list, "现代两室"), then Frames(5), before passing the list to Details. These tests are the user's designs, opened from the title bar, with the sample room showing. That state is the same every time, so repeating it invites mistakes. For example, one test could wait on a different room name or a different frame count without anyone noticing. I'll put the three calls into a small static helper next to Details. The helper returns the MyDesignListTests.Panel, which means callers still receive the list and pass it on as before. A short doc comment will say what state it leaves the panel in.

I'm keeping the exact order and arguments, including the five-frame settle after UntilShown. Details then waits on houseTypeNameText itself, so the timing doesn't change. I won't push a room-name parameter into the helper, because every caller uses the same sample room. If a test later needs another room, it can build the list directly. Other tests in the file that build the list the same way probably should move to the helper too, and I still need to check for them. No assertions change, and the existing tests already cover this setup, so they should pass just as they do now.